Loading an MD2 model leaves its model file and texture file handles open. This happens whether the load succeeds or throws partway through. The open handles lock the files, so they cannot be edited or replaced while the program runs, and repeated loads leak handles. Loading should release both files once it finishes or fails.

Right now the loader gets the model stream `s` from the content manager, throws ArgumentNullException if it is null, and then reads the header and the rest of the data straight from it. Nothing ever disposes it. The texture stream goes to Bitmap.FromStream, whose bitmap is passed to the Texture constructor, and is also never closed. The simplest fix that covers every throw between the header read and the end of Load is to copy the file into a MemoryStream inside a using block and then reassign `s`. The real file closes immediately, and the existing parsing code keeps working unchanged on a seekable in-memory stream with Position reset to 0. Wrapping the whole body in try/finally would also work, but it means re-indenting a long method and still holding the file open during parsing.

For the texture, I dispose texStream after the Texture is built. This relies on Texture having already taken what it needs from the bitmap, which I believe it does and then disposes the bitmap; that still needs checking. GDI+ bitmaps can need their source stream to stay alive, so closing it early would break lazy access. A test should load a model and then open its file and its PNG for exclusive write. It should do the same with a malformed model file that makes Load throw.